The local array that holds one decoded CCD frame in the serial read routine is named IntCCDDate. The name is a typo for "data", because the array holds pixel samples and not a date. Anyone reading or searching the frame-decoding code is misled by it, and the comments that refer to the array repeat the same misspelling. The array should be renamed to say what it holds, everywhere it appears in this routine and its comments. The read, decode, edge-fill and copy behaviour must stay exactly as it is.

The routine writes the seven-byte "#?data%" request through frmMain.myFtdiDevice. It then reads the reply in chunks of up to 128 bytes into byteSum. Once enough bytes arrive, it decodes big-endian byte pairs into a local int array sized frmMain.ShrPixels. Depending on the alignment branch, it decodes either from even offsets or from odd offsets. It then overwrites the first five samples with the value at index 4 and the last five with the value at index 3643. Finally, Array.ConstrainedCopy moves the array into iBuffer. The local array is called IntCCDDate, which is a misspelling of "data". The comment about 101 reads leaving a zero frame also uses that misspelled name.

The fix is a pure rename to IntCCDData. I also considered a name like frameSamples. I'm keeping the existing Int/CCD prefix style so the name matches the surrounding identifiers and the change stays a one-character correction that is easy to review. The array is a method-local variable, so nothing outside this method can reference it. I update the declaration, both decode loops, the two chained edge-fill assignments, the ConstrainedCopy source, and the explanatory comment. I leave everything else untouched: the loop bounds (j < 7296 and j < 7295), the index math j / 2 and (j + 1)/2, the fixed indices 3643 and 3647, and the empty catch. The comment notes that those fixed indices need ShrPixels of at least 3648, and that a smaller array throws and leaves iBuffer unchanged. That comment describes existing behaviour, and a rename does not alter it.

The main edge case is a missed occurrence. Because the old name is local, the compiler flags any reference I forget, so a build confirms completeness. A text search for "IntCCDDate" across the project is still worth doing to catch comments or strings elsewhere that repeat the old name.

No behaviour changes, so a test should only pin down that behaviour. With a mocked device returning a known 7296-byte payload in each alignment, iBuffer should receive the same decoded values and edge fills as before. A device that never supplies enough bytes should still produce an all-zero frame in iBuffer.